When a log line cannot be written, the logger's failure handling tries to log that failure. If writing the failure also fails, this repeats without end and can crash the tool. An exception during the write can also leave the log file open. Log-write failures should be reported at most once, and the file should always be closed.

Right now WriteLogs opens a StreamWriter on nowpath in append mode with Encoding.Default. It writes the timestamp followed directly by the data, then calls Close. If WriteLine throws, Close never runs. The writer and its file handle stay open until finalization, so later writes to the same file can probably fail too. The catch block reacts by calling WriteLogs("异常", ...) again. When the fault is persistent, such as a locked file, a bad path or a full disk, that nested call fails the same way and recurses until the stack overflows.

I'll wrap the writer in a using block so it is disposed on every path. In the catch, I'll skip the nested call when type is already "异常". That keeps one attempt to record an ordinary failure but stops the loop. I'm leaving the output format and the encoding as they are. A test should make the log file unwritable and confirm that a WriteLogs call returns without overflowing the stack.